HillGenerator.Generate contains dead clutter. It looks up the Player object and never uses it. It also routes the fixed hill base height of -5 through a single-use local. This noise makes the method harder to read, and it costs a pointless tag lookup on every call. Hill placement must stay exactly the same.

At the top of Generate I call GameObject.FindGameObjectWithTag("Player") into a local named player. Nothing in the method reads it, so each call pays for a scene search that does nothing. Lower down, inside the per-hill loop, I declare platformBase_pos as -5 only to assign it to hillPosition.y. The comment right above already says every hill rests on a base at y -5, so the literal reads just as clearly.

I'm deleting the unused lookup and writing -5 straight into hillPosition.y. I considered promoting the value to a serialized field or a class constant. That would be a larger change, though, and this is meant as a pure tidy-up. The same cleanup goes through CloudGenerator, CarFuel, CarLanded, Blink2 and Platform. No test is needed beyond checking that generated hills still sit at y -5 and that the scene behaves as before.